The project's C# scripts no longer compile: several files carry using directives that name types rather than namespaces, or that point at namespaces nothing uses or that may no longer exist. The build needs to be clean again without changing what any script does.

This file imports selneRo.Project.Assets.Scripts.DataManager.AbnormalAction.AbnormalActionDefine with a plain using directive. That is probably a class holding the abnormal-action enums and constants, not a namespace, and a plain using can only name a namespace, so the compiler rejects it. The same pattern appears elsewhere with UserData and UILogicEventDefine. Changing the directive to a static using keeps every unqualified reference in the body working, because it brings in the type's static members and nested types. Qualifying each use by hand would touch far more lines for no gain.

A static using can create new ambiguities if another imported namespace exposes a type with the same name as a nested type here, so the build output needs a look. Across the project, directives that nothing references can simply be deleted rather than converted. The check that matters is a clean compile, and abnormal-action references should resolve to the same members as before.